The Excel import wizard's step area is too small. The first step is sized to exactly fill a cramped panel. The second step is just dropped at the panel's top-left corner at whatever size it happens to have, so it may be clipped or leave gaps. I want a somewhat larger wizard window where whichever step is showing fills the step area completely. The Back, Next and Cancel buttons should stay lined up under that area's right edge with the same margins as now. Users should then be able to see each step's controls in full.

Right now the form puts pnlStep at (12, 36) with size 547×185. importExcelFirstStepUC1 sits at (0, 0) with the identical fixed size, so it only matches the panel by coincidence of numbers. When the wizard moves on, the code-behind hides the first step and creates ImportExcelSecondStepUC. It gives that control only a Location of (0, 0) before adding it to pnlStep, so the second step keeps its own default size and nothing ties it to the panel. That mismatch, together with a panel too small for the content, is the root of the cramped or clipped look.

I'll enlarge pnlStep to 640×220 and set both step controls to DockStyle.Fill. The first step gets this in the designer, and the second gets it where it is created instead of the Location assignment. With Fill, the panel decides the step size and the Location/Size values in the designer are only initial values. An alternative would be to anchor the buttons and make the form resizable, but the wizard has a fixed layout, and a larger fixed size plus docking is the smaller change.

The surrounding layout has to move by the same deltas, 93 in x and 36 in y:
- btnBack goes to (415, 268), btnNext to (496, 268) and btnCancel to (577, 268), keeping the 81-pixel pitch.
- btnCancel's right edge, 577+75=652, lines up with the panel's right edge, 12+640=652.
- The client size becomes 664×303, which keeps the 12-pixel margins at the right and bottom (268+23=291).

I still need to check that the controls inside each step anchor sensibly, so a larger docked size doesn't leave them bunched in a corner. A useful test would open the wizard, advance to the second step, and assert that the visible step control's bounds equal pnlStep's client rectangle.